In the parameter browser's grid context menu, two items are enabled only for "Project" and "Node" data sources. The rest of the module now describes sources with a smaller set of types such as File and Drive, and reads text through one translation call. The menu should follow suit, enabling those items for file-based and live-drive sources.

Today the menu setup in this view walks each MenuItem and sets its Header through loc.GetLocalizedString. It then enables two items based on the selected source. One is keyed by ML.GetString(575); the other has a name I'd rather not guess. Both are enabled only when GetSelectedBrowserDataSource(this).GetDataSourceType() returns DataSourceType.Project or DataSourceType.Node. The other views, importers and view models are moving to loc.GetTranslation and to a consolidated DataSourceType. Importers now tag their sources as File, and online state is saved as Drive. So a Project/Node check probably no longer matches the sources that actually reach this view, and it may not compile if those members go away.

I'll switch the header lookup to GetTranslation and make both enablement checks test for File or Drive. I'll keep the per-item structure rather than fold the checks together, so the change stays small. Sources such as OfflineDrive will now leave these two items disabled, and that needs a look against what the items actually do. A test should pin down that both items are enabled for File and Drive and disabled for every other type.